The SLA remaining-time text loses its minus sign when an issue is less than an hour overdue. For example, 30 minutes overdue reads "00:30", the same as 30 minutes left. Overdue times should always carry a leading "-", so users can tell late issues from ones still in time.

The method converts `slaRemainingTimeSeconds` to a `TimeSpan` and formats `(int)ts.TotalHours` with "00" next to `Math.Abs((int)ts.Minutes)`. The only sign comes from the hours part. For -5400 the hours are -1, so "-01:30" comes out correctly. For -1800, though, `TotalHours` truncates toward zero to 0. Zero has no sign, so the result is "00:30", which is wrong. Any overdue time under one hour hits this.

The simplest fix is to decide the sign once, from `ts < TimeSpan.Zero`, and format both parts as absolute values. I could special-case zero hours instead, but that keeps the sign tied to a component. A single sign prefix is easier to read.

Behaviour that should stay the same: a null value still throws through `.Value`, and 0 still gives "00:00". Seconds are still dropped, so -30 seconds probably gives "-00:00". Tests should pin 5400 → "01:30", -5400 → "-01:30", -1800 → "-00:30" and 0 → "00:00".